Every drawing pass of a GraphicsView should start from a fixed, known canvas state. Today a drawable that never sets colours, stroke width, font size or opacity gets whatever the canvas happens to hold, so it may draw nothing or draw differently from one pass to the next. The wanted defaults are a black stroke of width 1, white fill, black 12 px text and full opacity.

The canvas wraps one GraphicsView and one DrawingContext for a single drawing pass. It keeps a stack of saved states, capped at MaxZustaende, and a depth counter. Nothing sets a starting state, so StrokeColor, FillColor, FontColor, StrokeSize, FontSize and Alpha probably begin as null or zero. A drawable that only calls DrawRectangle or DrawString then gets an invisible stroke, zero-size text or zero opacity. Drawables written against the usual ICanvas contract take sensible defaults for granted.

I will add a constructor that takes the view and the context and sets the base state. It assigns the values through the public properties instead of writing the backing fields. That way any checks or state bookkeeping behind the setters probably run here too, and restoring all the way down returns to this state.

Every place that creates the canvas needs a look, so each one passes the view and the context through this constructor.

A test should check these points:
- A fresh canvas reports each of the six defaults.
- A shape drawn with no colour set comes out with a black outline.
- After a save, a change and a restore, the properties are back at the defaults.